The "load more" and "load all" buttons in search results fire their loads more than once, and sometimes for the wrong row, when a button gets reused. Each click should run exactly one load, for the row the button currently belongs to, however often the button is configured.

Right now ConfigureButton sets each button's content and then attaches an anonymous delegate to that button's Click event, first for moreButton and then for allButton. Click handlers are added, never replaced, so each time a button is configured again it picks up one more handler. The doc comment already warns that the pair should be configured once. In a virtualized grid, though, buttons are recycled across rows. A reused button then calls LoadMoreCommand or LoadAllCommand for every item it has ever been bound to. Removing a specific anonymous delegate isn't practical. Assigning the button's Command property is a better fit, because an assignment replaces the previous value, so only the current row's action survives.

I'll wrap each action in the CommandWpf RelayCommand, the namespace the rest of the project is moving to. The lambdas still call the current LoadMoreCommand and LoadAllCommand, so both must be set before a click, or the call throws, as before. I'll update the doc comment to match. A test should configure one button pair against two items in turn, click once, and check that only the second item's load runs, exactly once.